The origin block written between the BeginOrigin markers in the lag result data file is malformed. After each ORIGIN_NAME or POSITION_COORDINATES line is written in its replaced form, the raw template line is written again. Each template line should be written exactly once, replaced where needed.

In the loop over originDataPoints there are two separate if/else chains. The first handles ORIGIN_NAME and POSITION_COORDINATES. The second checks OIL_TIMESERIE and ends in an else that writes the actual line unchanged. Because the second chain runs for every line, a name or coordinate line falls into its final else after being written in replaced form. The original template line then follows it in the output. The existing comment even describes this double write. The OIL_TIMESERIE line and all other lines are written only once.

The simplest fix is to join the two chains by making the OIL_TIMESERIE test an else if. Each line then takes exactly one branch. I'll rewrite the comment to describe the single-branch behaviour. A test should check that ORIGIN_NAME, POSITION_COORDINATES and OIL_TIMESERIE each appear once, with the vessel's UniqueIdentification where the template uses it. It should also check that other template lines pass through unchanged and in the same order.